Development lengths come out wrong for both ACI 318-05 and IS 456:2000.

For ACI, the tension development length routine returns a multiple of bar diameter instead of a length, so its 12 minimum acts as 12 diameters rather than 12 inches. A #6 bar (0.75) also misses the 0.8 size factor because the cutoff sits at 0.74.

For IS 456, the basic length uses fy instead of the design stress 0.87 fy. Deformed bars also get 1.6 times more length instead of less, although their bond stress is 60 % higher.

These errors feed into rebar detailing, so both codes need to give the correct length.

In the ACI 05 class, the function builds the ratio d = (inSpacing + dCs) / inDb and caps it at 2.5. It then computes 0.075 × fy / √fc / d and applies dLambda. It floors the result at 12 and converts it with ConvertFromDesignToModelUnits as an XSSize. The comment admits this returns a bar-diameter multiple without multiplying by inDb. Since the value is converted as a length, the fix is to multiply by inDb before the floor. The 12 then bounds the actual length, as the code minimum intends. The worked example becomes 28.5 diameters × 0.75 = 21.3 long. The size-factor test uses inDb <= 0.74, which leaves a 0.75 bar (#6) at 1. Raising the limit to 0.75 includes #6 and changes nothing for larger bars. One edge case: a zero inDb with positive spacing already caps d at 2.5. The length then multiplies out to 0, and the floor returns 12.

In the IS 456 class, DevLengthInTensionMidfier returns 1.6 for Deformed1. Deformed bars carry a 60 % higher bond stress, so their development length must shrink. Dividing by 1.6 is correct, and 1 / 1.6 keeps the function a plain multiplier for callers. I still need to check how callers apply this modifier, probably by multiplying it into the basic length, so the inverse lands where intended. Plain bars stay at 1. The summary comment should say why the value is inverted.

The basic length currently returns inDb × fy / (4 tau_bm). IS 456 uses the bar design stress 0.87 fy, so mLd becomes 0.87 × myRebarFy. The units argument holds: both values are in MPa, so the result stays in inDb's units. I am updating the example to 435 / 4.8 = 90.6 × inDb. The tau_bm selection above it stays untouched.

Tests should pin the ACI example near 21.3 for fy 60000, fc 4000, spacing 1.5 and bar 0.75. They should show a 0.75 bar getting dLambda 0.8 and a small bar or zero diameter returning the 12 floor. For IS 456, they should cover the 90.6 × inDb multiple at fy 500 and fc 25, and a Deformed1 modifier of 0.625. Any stored expected values elsewhere that relied on the old outputs probably need a look too.